When a background save fails, the app still behaves as if it succeeded. This happens when saving body tracking or saving the settings page, for example when the session cannot be written. The body baseline is updated anyway, and the settings page reloads as though the new values were stored. The UI then no longer matches what is on disk, and the user has no sign that the save failed. Follow-up work after a save should happen only when the save actually succeeded.

RunBusy runs an action in the background. Its continuation on the UI thread clears busy, re-enables the buttons, calls thenOnUi if one was given, and then polls. An exception is logged by its innermost message, but thenOnUi still runs after a fault. SaveBody and SaveSettings both pass their success follow-ups through that parameter: SaveBody updates the baseline, and SaveSettings reloads the page from disk. So a failed session edit still moves the body baseline to the unsaved values, and the next save probably sees "nothing changed" and skips the write.

The smallest fix is in RunBusy itself. I skip thenOnUi when t.Exception is non-null. Busy reset, button re-enabling and Poll keep running unconditionally, so the UI still unlocks and the rows still refresh either way. I could add error checks inside each caller instead, but the continuation already has the task at hand, and RunBusy is the place that already knows about failure. Every caller then gets the same rule. Any other callers of RunBusy that rely on thenOnUi running after an error still need a look. The doc comments on RunBusy, SaveBody and SaveSettings need updating to say the follow-up runs only on success. A test should make the background action throw. It should then check that the follow-up did not run, while busy is cleared and the buttons are re-enabled.